The information panel's tab setup picks a navigation style from an older set of options, `ScrollToTab` in compare mode and `NoNavigation` otherwise. It should use header-style navigation when comparing and button navigation in the normal single view, so tabs stay reachable in both layouts.

Today the panel branches on `isInCompare`. It sets `TabsRect.Settings.TabNavigationDisplay` to `ScrollToTab` when comparing and `NoNavigation` otherwise, then calls `TabsRect.UpdateTabHeaders()`. The scroll direction is set just before from a similar ternary. I leave that alone, and the `isInCompare` split keeps the same shape. `TabsSetupSettings.TabNavigationDisplayOptions` now offers `Headers` and `Buttons`. The panel should map compare to `Headers` and the single view to `Buttons`.

Nearby code, such as the minimap's render types, is being moved to clearer names. So part of this may just be a rename. Still, the non-compare case goes from no navigation to buttons, so I treat it as a real behaviour change. I need to check how the tabs component renders `Buttons` in a vertical layout. I should also search for any other place that still uses the old option names, so nothing falls back to a default. A test should toggle compare on and off, check the navigation setting each time, and confirm the headers refresh after each switch.